Every quest-screen test has to register the same bare common background prefab stub before anything opens. A test that forgets it fails for reasons unrelated to what it checks. The common background should be available to tests without each fixture declaring it.

Right now this reward fixture's setup loads the item masters, then registers "CommonUI/CommonBGPrefab" as a bare object holding only a RectTransform, then the item box and level-up dialog prefabs. The shop, quest page, page list, quest start, result and act-point recovery tests carry the identical line. The stub is never tailored, so it is shared scaffolding rather than anything a test asserts on. That points to the world harness supplying it by default. Once it does, I can drop the line from this file and the other fixtures. I could add a shared setup helper next to QuestStartTests.QuestMasters instead, but every new test would still have to remember to call it. Making it the default removes that step altogether.

I still need to confirm how QuestWorld.Prefab handles a path that is registered twice. A fixture that wants a richer background should still be able to override the default, and the default must not replace it. I also need to check that the built-in stub matches the current one exactly, a lone RectTransform and nothing more. The reward tests should pin this down: with no background registration, the result screen still opens and the item box and level-up dialogs still behave as before.